Several parameter names in our code carry typos: "represenatation" in the HexRepresentationToByteException constructors, and similar misspellings elsewhere. They show up in IntelliSense, in XML docs and to anyone passing named arguments. They should be spelled correctly so the public surface reads cleanly.

Both constructors of HexRepresentationToByteException take a parameter spelled "represenatation". They pass it into String.Format with ErrorMessages.HexRepresentationToByteException, and the second overload also forwards the inner exception to the base constructor. The behaviour is fine; only the name is wrong. I rename the parameter to "representation" in both overloads and in their String.Format calls. The message formatting and the chaining of the inner exception stay exactly as they are.

The rename only breaks callers that use named arguments, so I still need to search the project for any "represenatation:" usages. I'm fixing the sibling typos in the same pass so the cleanup is consistent: createFirstEceptionFunction in SameTypeExceptionHandler, with its field, param doc and uses, and defaulValue in SetValueIfValid, including its comment. No test asserts behaviour here. Compiling, plus a quick check that the exception message still contains the input string, is enough.